Generating the closed inner axis polyline for a room sometimes fails. Skipping ahead to an outer wall line can jump to the wrong position, or even backwards, while walking the room's lines. A room with no inner axis lines crashes instead of returning an empty result.

When the walk finds an outer wall line that is in roomLineList, it looks up that line's index in roomLineList and assigns it to i. But i is probably the loop index over roomBarLR2, so the index belongs to a different list. The guard `i < roomLineList.Count - 1` also checks the wrong list and never compares the target with the current position. The jump can therefore land on an unrelated element, or move i backwards and revisit lines, possibly looping forever. I will look up the index in roomBarLR2 and only move when `findIndex > i`. That also handles a line not being found (-1) and keeps the walk moving forward. The `i = findIndex++` form only increments the local, so it still needs a look to see whether the intended landing spot is findIndex or the element after it.

Later, closing the polyline calls `innerLineList.Last()` and `First()`, which throw when the list is empty. Returning innerLines early avoids that. Tests should cover a room with no inner lines, and a room where the matching outer wall line appears before the current index.